When the service started by the test fixture fails or misbehaves, nothing it writes to stdout or stderr is kept, because the output is read and thrown away. The output should be captured in a log file in the fixture's data directory, so failing tests can be diagnosed.

Right now ServiceFixture starts the service process with redirected streams and calls BeginOutputReadLine and BeginErrorReadLine. The OutputDataReceived and ErrorDataReceived handlers are empty lambdas, so every line is discarded. That was enough to keep the pipes drained, but the new audit, scheduler and queued-job tests run cron schedules and script actions inside the service. When one of those times out or returns an unexpected status, I have no record of what the service logged.

I'll keep draining both streams and send each line to a single writer over a file named service.log in DataDir. Both handlers can fire on different threads, so I wrap the writer with TextWriter.Synchronized instead of using two files or a lock of my own. Each fixture instance, including AutomateFixture, has its own DataDir, so the logs should not collide. e.Data is null when a stream closes, which only writes an empty line. Flushing is worth checking, since a crash can lose buffered output unless the writer is flushed or disposed on Dispose, and that probably needs a look.